The workshop service's handling of spare parts for a repair has no automated test. When a repair's pending parts are applied, stock should come out of the chosen warehouse and each line should be marked as applied. Un-applying should put the stock back and return the line to pending. Today nothing checks this round trip, so a regression in stock movement or line state would go unnoticed until it reached real inventory figures. Add a test that exercises apply and un-apply against the database and confirms both the stock level and the line state after each step.

The test class already covers other auxiliary catalog operations with round-trip facts, such as provider agencies. Each one gets a token, builds a record and calls the WCFCatalogoAux3 service. Repair parts are a different kind of case. Applying them moves inventory, so a plain save-and-read check is not enough. The test has to seed stock, apply, check the warehouse quantity and line state, then un-apply and check that both go back.

I seed stock by inserting straight into Articulo_x_Bodega with a TInsert inside a TTransaction. It sets Emp, branch 1, warehouse 2, 10 units on hand and 0 committed, and I close the connection afterwards. I don't go through a service call here because I want a known starting quantity with nothing else involved. The article id and repair id both come from DateTime.Now.Ticks mod 1000000000, with an "R" prefix on the article. That keeps repeated runs from colliding with rows left by earlier runs. Collisions are still possible in principle, but unlikely. The apply and un-apply methods take the grid's DataSet, so I build one with the Estado, Repuesto and Cantidad columns and a single PENDIENTE row of 3 units. I should check that these column names and the "PENDIENTE" text match what the methods actually read. The last argument is passed as False; I need to confirm what that flag means in the method signature.

The assertions are as follows. Taller_Reparacion_Repuesto_Aplicar returns an empty string. Taller_Reparacion_Repuesto_Verificar_Existencia then reports 7. Taller_Reparacion_Repuesto_ListKey for line 1 shows Estado "AP". After Taller_Reparacion_Repuesto_Desaplicar, existence is back to 10 and the state is "PE". Checking both the quantity and the state at each step pins down that stock and status move together. If either one is wrong, the test says which step failed.

The fixture also sets TRegTallerRepuesto fields Taller_Id, Usuario_Id and Tecnico_Id to 1. These probably have to exist, or at least be accepted, in the test database. I'll confirm that before relying on the fact. No production code needs to change for this test, unless it shows that apply or un-apply doesn't behave as expected.